The academic debts calendar returns the same debt row several times for a student, once per matching month entry in the monthly schedule, in both places that build this calendar. Each student should get each month's debt once, so that the calendar and any totals built from it stop double counting.

Both calendar builders loop over every student in roTask and, for each one, over every row in roTaskMes. For each month from 4 to 12, they test whether the student has a row with the full key: programme, semester, shift, section, student, Matricula type and that month. They then Find that row and add it. roTaskMes probably holds several rows for the same CarreraID, SemestreID, TurnoID and SeccionID, likely one per month. So the inner pass runs several times for the same group, and each pass adds the same found rows again. That produces the duplicates in dts and dastas.

I plan to make the inner loop walk one representative row per CarreraID/SemestreID/TurnoID/SeccionID group by grouping and taking the first. I need to check that the body reads only those four fields from deuda. If it reads anything else, the choice of representative would matter. As a second guard, I plan to call Distinct on the returned list. Because Find hands back the same object each time, reference equality should be enough unless uspGetDeudasAcademicasCalendario overrides Equals. Grouping alone fixes the cause, and Distinct covers any other route by which the same row might be added twice. A test should give one student several month rows in a single group and assert that each month's debt appears exactly once in both methods.